Under Mono, the floating toolbars in the top tool strip panel come back wrong when a window restores its saved layout. An empty search box shrinks to nothing, strips can overlap or land outside the panel, and rows can be cut off. So far only the home window has a partial workaround. Every window that restores its toolbar positions should show each strip fully inside the panel, with no two strips overlapping, and its search box at the designed width.

Right now LoadToolStripFloatingToolbarPosition runs twice over the panel's strips. For every strip named tsf_ it sets Location from GetLocationFromUsr, and it does this even when the user file has no entry for that strip, which puts the strip at (0,0). Under Mono each of those moves triggers a panel layout that rows the strips by their current widths, so a strip can lose its place. The strips also have no settled width yet: Mono sizes a ToolStripTextBox by its text, and an empty one gets no width at all.

I'll suspend the panel's layout for the whole load. I'll only move strips that actually have a saved entry under user/window, so a strip with no entry keeps its row. For each strip I'll set AutoSize False on every ToolStripTextBox and pin its TextBox.MinimumSize to the designed size. Then I'll size the strip to its PreferredSize before the single layout runs. frmHome currently turns off the panel's AutoSize after calling this routine, as a workaround for Mono placing strips in rows from its first, narrower layout. That step belongs here so every window gets it, so I'll move it in, just before ResumeLayout, and take it out of frmHome.

For tests, I'll add a shared assertion that checks every strip's bounds sit inside the panel's client rectangle and don't intersect any other strip, and that the search box width is between 150 and 200. The home window will use it in place of its old ad hoc checks. I'll also call it from the maintenance, Excel, menu, add/remove and edit-accept windows, since they probably share this load path.